When the flow-cell temperature setting is enabled, the value passed to the instrument can be misread or fail to convert on machines whose regional settings use a decimal comma. The temperature must be read the same way on every locale, so that the instrument gets the value the user entered.

At the moment, if enableFlowCellTemp is true, the code passes setFlowCellTemp.SettingInvariant through Convert.ToSingle and hands the result to iRemoteRI.SetFlowCellTemp. If it is false, the code sends -1. The comment says the invariant-culture text is parsed so a decimal comma does not break things, but the one-argument Convert.ToSingle parses with the current thread culture. On a German-style locale, a string like "37.5" is then probably either rejected or read as 375, because the period is taken as a group separator. That is exactly the bug the comment claims to prevent.

The fix is to pass CultureInfo.InvariantCulture as the format provider, which matches how SettingInvariant is presumably formatted. I'm not switching to the localized text and the current culture, because the property name and the comment both point to invariant text as the intended source. The disabled path keeps sending -1. A test should set a decimal-comma culture and check that an invariant value such as "37.5" arrives as 37.5.